The editors disagree on which account gets the restricted edit menu. This frequency text box checks `operatorPriviledge`, while sibling controls check `User`, `EasyUser`, `VARIOUS`, `ReadOnly` or `OPERATOR`. Operators should see the operator menu state consistently across every editor, including this one.

Right now `SetEditMenu` and `editor_Enter` send `MenuEditVariousBoxSelectOperatorState` for `freqTextBox` only when `userAccountState` equals `MenuStateList.UserAccountState.operatorPriviledge`. In every other case they send `MenuEditVariousBoxSelectState`, and in `SetEditMenu` that happens only when the box is focused. The other primitive editors test the restricted account under several different member names. These are probably separate enum members or leftovers, so one account can end up with the restricted menu in one editor and the full one in another. The cause is that there is no single name for the operator account.

I'm standardizing on `UserAccountState.Operator` across all editors, not keeping local aliases, so one comparison means the same thing everywhere. The enum itself and any code that assigns the state probably need the same change. I still need to grep for leftover uses of the old member names. A test should set the state to `Operator` and confirm the operator select state is requested with `freqTextBox` both on `SetEditMenu` and on enter. Any other state should still produce the focus-dependent select state.